When the game is booted more than once in the same process, a new run does not reliably start clean: state from the earlier run can carry into the next one. Each boot should behave like a fresh launch of the program, with every piece of game state back at its start value, so that runs stay independent and later runs can be trusted.

Today `Boot` calls `StaticsAtLaunch`. On the first boot, it uses reflection to snapshot every writable static field of the non-generic types in the assembly that holds `Stats`. On later boots, it writes those saved values back. The copy is shallow. A static that holds a list, dictionary or other object gets the same instance back, already changed by the earlier run, so its contents are never reset. The sweep also covers statics that are not game state, such as caches and the engine's own bookkeeping, and probably even `atLaunch` itself. Its snapshot is taken while it is still null, so a restore probably nulls it, and the boot after that would re-snapshot dirty values. A blind blanket restore like this is hard to reason about and hides which state actually matters.

I am dropping the reflection pass along with its `System.Linq`, `System.Reflection` and `System.Collections.Generic` usings. Resetting then becomes the job of each type that owns state, with `Engine.Reset`, `PlayerPrefs.Reload` and `Prefabs.Build` still running first in `Boot`. Which other statics, for example `StaticVariables` and `Inventory.displayed`, need an explicit reset still needs a look. The prefab cube goes back onto layer 2 so it does not block aim. A test should boot twice, change state in the first run, and check that the second run starts from the initial values, including the contents of collections.